The move-page workflow activity reports its failures and warnings with messages that belong only to that activity. When the source or target entry can't be found, it throws with a "…Format" message but passes no value to fill it in. When an entry turns out to be a folder, the warning says a document page "changed to" a folder, which misdescribes what happened. The activity should use the shared workflow error messages: a plain "not found" error for each side, and a warning that names the entry and says it is not a document.

Today the activity resolves the source entry, and optionally the target entry, either by ID through TryGetEntryById or by path through TryGetEntryByPath. On a miss it throws WER.NewInvalidOperationException with WER.MovePageActivity_SourceEntryNotFoundFormat or WER.MovePageActivity_TargetEntryNotFoundFormat. No format arguments go with these calls, so if those strings really hold placeholders, the user probably sees the raw template. When a resolved entry is an ILFFolder, the activity adds a warning built with WER.FormatErrorMessage from MovePageActivity_SourceDocPageChangedToFolderFormat or MovePageActivity_TargetDocPageChangedToFolderFormat, passing the entry's Name. It does this in two places for the source and one for the target.

I want these seven call sites to draw on the shared WFErr catalog. The not-found throws become WFErr.MovePageSourceEntryNotFound and WFErr.MovePageTargetEntryNotFound. Those names carry no "Format" suffix, which fits calls that supply no arguments, though I still need to check their text. The folder warnings become WFErr.SourceEntryIsNotDocument and WFErr.TargetEntryIsNotDocument. These still go through WER.FormatErrorMessage with the entry name, so each must accept exactly one argument, and I have to confirm that in the catalog. I am keeping WER as the factory and formatter rather than adding a new helper, because only the message source is wrong, not the way exceptions and warnings are built.

The control flow stays as it is. I only swap the message identifiers, so the conditions that decide when to throw or warn do not move. This belongs to a wider cleanup: the same effort renames LFEntryType members to Folder and Series and adds friendlier aliases to the page-position enum. After the swap I should search for any remaining uses of the MovePageActivity_* resources. If none are left, they can probably go.

Tests should pin down four cases. A missing source entry, looked up by ID and by path, throws InvalidOperationException with the source-not-found text. A missing target entry does the same with the target text, and neither message contains an unfilled placeholder. A folder as source produces one warning that contains the folder's name. A folder as target produces the target warning with its name.